The path helpers in the Amazon.CloudDrive.Helpers class can only be called as static calls that take the path as their first argument. Code that works with paths, such as the file system walker, the folder watcher and upload logic, would read better if it could call GetParentPathLong, NormalizePathWithTrailingSlash, NormalizePathWithoutTrailingSlash, IsPathChildOf and GetFileName directly on a string. Existing callers should keep working without edits.

Right now GetParentPathLong, NormalizePathWithTrailingSlash, NormalizePathWithoutTrailingSlash, IsPathChildOf and GetFileName are plain public static methods that take the path as their first parameter. They are already public static methods in what is probably a static helper class, so the simplest fix is to mark that first parameter with `this`. That turns each one into an extension method on string. Static calls like Helper.GetFileName(x) still compile and behave the same, so no caller has to change. Wrapping the helpers in a new type or adding overloads would only duplicate logic. I still need to confirm that the class is static, because extension methods only compile there.

Each method already guards its input. GetParentPathLong returns early for null or empty, the normalizers and GetFileName check for null, and IsPathChildOf checks both arguments. Calling an extension method on a null string is legal and goes through those same guards, so behaviour does not change. For IsPathChildOf, `this` goes on childPath, so a call reads as child.IsPathChildOf(parent), which keeps the meaning clear. I also need to check that no other string extension in the project has a clashing name such as GetFileName. A test should call each method in extension form, including on null, and expect the same results as the static form.